The buy-or-rent house comparison window does not respond as it should. Clicking Close or Clear does nothing, editing the input boxes does not run their range checks, and closing the window does not record the module in the operation log. Beyond that, the form's code calls several helper names that the project does not seem to provide, so it probably does not build cleanly. The window should compile, its buttons and input boxes should be wired to their handlers, and it should use the project's shared validation, logging and memory helpers, like the other management windows.

Right now every event procedure in this form is a plain Private Sub with the event signature but no Handles clause. That covers FormClosed, bt_close_Click, bt_reset_Click and the TextChanged subs for TextBox8 through TextBox52. Unless something else attaches them with AddHandler, which I need to check in the designer partial, none of them ever runs. The bodies also call names that probably do not resolve against the shared modules: cdrs for the log, CheckTextRange, CheckTextRangeEx, OptimizeExcelMem and Calculate, along with other names this window uses, such as Common.PubFunc, Helpers.CommonFunctions, finance and the g_common fields.

The wiring fix is straightforward. I add Handles Me.FormClosed, Handles CmdClose.Click, Handles CmdClear.Click and Handles TextBoxNN.TextChanged to the matching subs. The sibling forms Frm_Meter_Record_Edit, Frm_House_Mgr and Frm_Meter_Record_Mgr get the same treatment. Keeping to Handles means each sub states its event where it is declared, and all the forms read the same way. Wiring everything with AddHandler in a Load routine would also work, but it is harder to scan. For Handles to compile, each of these controls has to be declared WithEvents in the designer partial. If the designer already attaches any of these handlers, it has to stop doing so, or those events will fire twice.

For the missing names, I keep the handler bodies as they are and add a "Names" region at the end of the class that maps each name onto a shared helper. cdrs returns SystemLogRecord. CheckTextRange passes through to CheckNumberRange. CheckTextRangeEx passes through to gfValidateNumber in a module whose name is unclear, with every argument unchanged. IsErrorValue combines IsEmptyValue and IsError. OptimizeExcelMem calls GC.Collect only when ModPublic.AutoReleaseMemory is True. The small nested classes do the same job for dotted names: Common.PubFunc and Helpers.CommonFunctions point at IsEmptyValue, RoundValue and Format_Number, and g_common exposes DatabaseLink and SystemLogRecord. The alternative is to rewrite every call site to the shared names. That touches more lines, and the other forms already use the same "Names" region approach.

finance.nominal gets a real body: n * ((1 + rate) ^ (1 / n) - 1). That is the nominal annual rate, compounded n times a year, that matches the effective annual rate rate. RateFunctions.Calculator.nominal calls it. Calculate, the Refresh/Init/Load helpers and the compute_a, compute_b and compute_c functions get declared so the form compiles. Calculate has an empty body and the compute_ functions return "", so the comparison results themselves are outside this task and need their own look.

A few edge cases matter. bt_reset_Click clears each box, and the comment there says that fires the TextChanged handlers. Once the handlers are wired, a reset runs CheckTextRange on empty text for every box. I need to confirm CheckNumberRange accepts an empty string without complaining. The box ranges stay exactly as they are written. TextBox28, 23, 17, 27, 22, 18 and 19 take 0 to 1. TextBox51, 20, 41 and 52 take 0 to 100. TextBox29 takes up to 1000000.0, and TextBox24, 42 and 8 take up to 10000000000.0. TextBox40 alone goes through the extended check, with 0 to 100, an empty sValue and both flags False.

A test should confirm that clicking CmdClose closes the form, and that FormClosed calls Insert on the log with the module name from Get_module_name(Me.Name) and an empty value. Clicking CmdClear should clear the boxes without error messages. An out-of-range entry, such as 2 in TextBox28 or 150 in TextBox51, should trigger the range check, and TextBox40 should go through the extended check. Each handler should fire exactly once per event. finance.nominal should match the standard effective-to-nominal conversion, and it should return rate itself when n is 1. GC.Collect should run only when AutoReleaseMemory is True.